The H7 goods summary (Pildymas > PrekiuSuvestine) has no test coverage. A group can hold an item and its text under names that differ only in case (referenceNumberUCR, ReferenceNumberUCR), and the markup path lookup may resolve to the wrong one. The summary should show the UCR and the goods descriptions.

The markup path walker resolves each segment with GetProperty using IgnoreCase. A goods shipment group holds both referenceNumberUCR and ReferenceNumberUCR, so a case-insensitive lookup over names that differ only in case is ambiguous. In that case GetProperty throws an AmbiguousMatchException rather than returning the member the markup names. The likely effect is that the H7 summary cannot render. My fix is to try an exact-case lookup first and fall back to IgnoreCase only when that finds nothing. That keeps loosely cased markup working. Dropping IgnoreCase altogether would break existing templates that rely on it.

For the test, I extend the existing H7 round-trip in the IMdas tests. After opening the declaration, I build an H7SummaryViewRenderer on it, call Run, and assert that Result contains "UCR-7" and "Knygos". That pins both the reference number and the description of the second goods item appearing in the summary.